Resetting a level whose key is not yet saved in the map settings file should give it the usual default settings instead of failing on an empty entry. New-level numbering should also return the next free index after an unbroken run of keys, not -99999, so new levels get sensible numbers.

Right now `Reset` rereads the map settings file and casts `allMaps["" + key]` straight to a JObject, then hands it to the `MapSettings` constructor. When the key is absent, that lookup yields null, and the constructor gets a null JObject. That is probably what breaks resetting a level that was never saved. I want a missing key to get the same defaults `GetLevelSettings` uses: a constructor call with 5, "level " + key, a fresh `LevelStars` and `LevelGoals.ClearBluePegs`. I should confirm those values still match `GetLevelSettings` exactly. A test should reset a key that is absent from the file and check that it gets those defaults and is stored in `maps`.

`NewLevelIndex` returns the first gap in a run 1,2,3…, or 1 if the first key isn't 1. When the run has no gap it falls through to -99999, which is not a usable index. I'll return `max + 1`, the index right after the last key in the run, and update the doc comment to match. I still need to check how `max` is tracked in the loop. A test should pin down that keys 1,2,3 give 4.